The managed wrapper for the ISO 14443-4A PAL lets an external PAL return a 255-byte ATS from Rats or ActivateCard. Generic's native buffer only holds 254 bytes, so that length should be refused as a buffer overflow before anything is written, not copied. The tests should cover this exact case and also use named contact protocols where they now use casts.

Right now cbRats and cbActivateCard return PAL_ISO14443P4A BUFFER_OVERFLOW only when AtsBytes.Length is greater than 255. A 255-byte ATS therefore passes the check and is copied into a native buffer that Generic sizes at 254 bytes. I will lower the bound to greater than 254 in both callbacks and fix the comments to match. The refusal still happens before any byte is written, so the native buffer is never partly filled. Null and empty results keep their current handling.

The existing test feeds a 256-byte ATS. That case is rejected under either bound, so it never exercises the boundary. I will make it 255 bytes, which is the first length the new check refuses. The test still expects the overflow status and a returned aAts length of 254, meaning nothing was trimmed. While I'm in the tests, I will swap the `(HalContact.Protocol)1` cast for `Protocol.T1` so they read clearly. The contact callback fake's call log then records the name "T1" instead of the number.